In the date entry control, focus sometimes jumps to the next box without the user typing there. This happens when a box's text changes because of padding or a new DateValue. Focus should only advance when the user fills the box they are actually typing in.

Right now the text-changed handler for each combo box matches the first run of digits with the pattern (\d+). Once that run's length reaches the box's MaxLength, it builds a TraversalRequest for FocusNavigationDirection.Next and moves focus away from the current Keyboard.FocusedElement. The handler doesn't care why the text changed. Padding a box, or setting a new DateValue, fills several boxes in code, so the check fires for boxes nobody is typing in. Focus then moves from whatever element holds it, which pulls the user away from where they are working.

The fix is to also require comboBox.IsKeyboardFocusWithin. That way only a box that holds keyboard focus hands it on. I prefer this to a flag around programmatic updates: it covers every non-user source of text at once, and I don't need to find each place that sets the text. The normal case stays the same: typing "1" then "2" in a focused day box with MaxLength 2 still advances.

Tests should cover three things. Setting DateValue must leave focus where it is. Padding an unfocused box must leave focus alone. Typing into a focused box must still advance at MaxLength.